On the financial plan part of the main form, the controls do nothing. Clicking Activate does not activate the plan, and Cancel does nothing whether it is clicked or reached by a key press. Hovering over Activate, the activation status label, Cancel or the Recommendations box leaves the help pane unchanged, and Ctrl+wheel no longer resizes the recommendations font. The handler code is present but never runs. Other parts of the form have the same problem. Every one of these controls should respond again as its existing code describes, so that users can activate or discard plans and see the help text.

The financial plan code in this part of frmMain has handlers for each control. btnFp_activate_Click activates the plan: it moves money into or out of the set-aside pots for the current bank account, then marks the plan activated, saves it and relabels it in the week list. The MouseHover handlers write help text into txtCon_help, and the MouseLeave handlers call Context_sensitive_help_set. btnFp_cancel_Click and btnFp_cancel_KeyUp both go to btnFp_cancel_handler. txtFp_recommendations__MouseWheel changes the font size when the only modifier held is Ctrl. None of these subs has a Handles clause, so unless something else wires them up, nothing connects them to the control events. That would explain the symptom: the methods compile but never run.

The handlers elsewhere in frmMain lack Handles in the same way. That covers the first run wizard group, its text box and the back and next buttons, the set-asides bank account combo and balance text box, and the top dialogue cancel button and the help group. The wiring is broken across the whole partial class, not just this file. I should fix every affected file so that each one follows the same pattern.

I have two ways to reconnect them. One is to add AddHandler calls in the designer file or in Form_Load. The other is to put a Handles clause on each sub. Handles is the usual VB approach for controls declared WithEvents, and it keeps each binding on the line of the method it calls. A central block of AddHandler calls would be a second list to keep in step with the controls, and it is easy to forget an entry. Handles needs the control field to be declared WithEvents, which the designer normally does. I should check that btnFp_activate, lblFp_activation_status, btnFp_cancel and txtFp_recommendations are still declared that way. Without it the Handles clause will not compile.

The main risk is firing a handler twice. If the designer or Form_Load already has an AddHandler for any of these events, adding Handles makes the handler run two times. For Activate that means running the whole activation twice, which would move the set-aside amounts twice. So before adding Handles I need to search for existing AddHandler lines for each event and remove any I find. Cancel is wired to both Click and KeyUp, and that is deliberate. The summary comment says releasing any key while the button has focus opens the same confirmation as a click. So KeyUp gets its own Handles clause, and Click keeps setting uOp.Event_ around the call while KeyUp does not. MouseWheel is not shown in the designer's event list, but Handles txtFp_recommendations.MouseWheel still works because the event exists on Control.

The method names and signatures stay as they are. Only the event binding changes, so the bodies keep their current behaviour. The handler named txtFp_recommendations__MouseWheel has a doubled underscore. That is harmless once Handles names the event, so I am leaving the name alone.

For testing, I want to confirm that one click on Activate runs the activation exactly once. I can check that the pot balances change by the planned amount one time only, and that the plan is saved and relabelled. Hovering each control should show its text, and leaving should restore the default help. Cancel should show its confirmation on a click and on a key release. Ctrl+wheel over the recommendations box should change the font by one point per wheel event, dropping any fraction. Ctrl+Shift with the wheel should leave the font unchanged. I will run the same checks on the wizard, set-aside and dialogue controls.